On firmware below 4.0, every built-in DeviceRoleName in an access-control permissions request gets overwritten by whichever built-in role name was matched last on the device. A request that mixes "Device Guest" and "Device User" therefore ends up with one role everywhere. Each entry should keep its own role.

Today, in the firmware-below-4.0 branch (compareTo < valueIn), the code loops over role names found on the device. For each, it walks the subMcos, and any DeviceRoleName entry whose value is in builtInRoles is set to item1. Because every built-in value matches on every pass, the last device role overwrites all of them. For example, a request holding both "Device Guest" and "Device User" ends up with the same name twice. The intent is a per-role mapping. The value in the request is the name a Get reports ("Device Guest"), and the device expects the bare name ("Guest").

I'll tighten the match so an entry changes only when its value equals "Device " + item1. Entries holding other built-in names are left alone, and so are custom names. I keep builtInRoles as it is, since it is probably still used elsewhere. That needs a look. I'll also update the comment to describe the new behaviour.

A test should send a mixed Guest/User request to a pre-4.0 device and check that each entry maps to its own bare name. It should also check that firmware at 4.0 or above is unaffected.